The search filter code decides whether a command is numeric by comparing its enum value against a bare 11 in three places. Nothing ties that number to the enum, so it is easy to misread and breaks silently if commands are reordered. The split should be tied to the first numeric command by name.

Today SearchFilterBox casts commandCode to int and checks >= 11. That check decides whether the single input field takes integers and whether the operator button is active. SearchFilter does the same cast when copying from another filter and when parsing a saved string, to set useNumber. The 11 only means anything because of the enum's declared order. The enum's doc comment already says SearchFilterBox and SearchFilter depend on that split. I'll compare against SearchFilterCommand.Length, which is the first numeric command, so the boundary reads as a name and not a number. That needs no cast, since C# compares enum values directly.

This keeps behaviour the same as long as Length equals 11. I'll update the enum comment and the SearchFilterBox comment to name Length as the start of the numeric range. I could add an IsNumeric helper instead, but for three call sites a named threshold is enough. A test should confirm that Length and everything after it sets useNumber, and that commands before it do not.